The Excel export code carries small bits of clutter that draw compiler or analyzer warnings: a cast to int on a value that is already an int, and a local that holds the return of the border call but is never read. Clean these up without changing the export's output.

Right now the chunk count is worked out twice. rem1 is the row count divided by limit as a double, and rem casts dt.Rows.Count to int before the integer division by limit. Rows.Count is already an int, so that cast does nothing. When rem1 is larger than rem, a partial chunk is left, so rem goes up by one. In the formatting step, BorderAround's return is stored in border1, and nothing ever reads it. Both spots are just noise that warnings flag.

I'm deleting the redundant cast and calling BorderAround as a plain statement with the same arguments. Integer division works the same without the cast, so the chunk count doesn't change. That includes row counts that are exact multiples of limit and counts below it. Dropping the unused local keeps the call and its border effect exactly as they are. Nothing here should change behaviour, so a check only needs to confirm that the chunk count and the thick outer border come out the same as before.